Delete requests in the integration tests are posted with no page context, unlike a browser, which sends them from the module's list page. Delete now needs that context to be accepted, so these tests should make each delete as if from its list page, keeping the expected success and error results.

Right now the charge-plan tests call web.Post with only the Delete route and the form, for example "PBusiness/ChargePlan/Delete" with primaryKey set to the id. The request carries nothing saying which page it came from. Delete handling probably now checks the originating page against the user's module rights, likely through the referrer. The bare call would then be refused before the delete logic runs, and the "\"state\":\"success\"" assertion would fail. I will pass the owning list page, "PBusiness/ChargePlan/Index", as a third argument. I could instead have the helper work out the Index route from the action URL. I prefer naming it at each call, because it keeps the page explicit and leaves posts that need no page unchanged.

The same change applies to every Delete call in the other test files, including the ones that expect "error" on a second delete. Those must also carry the page, so that the error comes from the business rule and not from a rejected request. The web test helper's Post probably needs an optional third parameter that it sends as the page context. What the tests should pin down is unchanged: a delete from the list page succeeds, and the follow-up checks (an empty PlanId, rows removed from the database) still hold.